The "call Component.Method" console command accepts either a component name or a game object name, but when neither matches, its error says only that no component was found. That misleads anyone who typed an object name. The error should say that no component or object by that name exists. The mouse-click helper should also stop doing per-behaviour coordinate work for behaviours that can never receive a click. Which elements get clicked must stay the same.

For "call", the lookup first tries FindComponent(target[0]). If that fails, it searches every Transform under Roots(), inactive ones included, for a game object whose name matches. So the target can be either kind of thing, yet the CommandException text names only a component. I'm widening the wording to "No component or object …". The lookup and the usage message stay as they are. If any test or script matches on the exact old text, it probably needs updating, and that is worth a look.

In the click helper, the loop over FindObjectsOfType<MonoBehaviour>() calls InverseTransformPoint(Input.mousePosition) for every behaviour in the scene. It does this before checking whether the behaviour is an IPointerClickHandler on a RectTransform. I'd rather not pull the conversion into a separate statement after the type tests, because that means keeping the braces and a nested if. Instead I fold it into the same condition as a pattern binding, r.InverseTransformPoint(...) is Vector3 at, placed after the type checks. Short-circuiting then skips the conversion for non-matching behaviours, and the braces go away. Since r is mb.transform, the hit test itself does not change: |at.x| <= sizeDelta.x/2 and |at.y| <= sizeDelta.y/2, with edges inclusive. A test should check that a handler under the cursor still gets OnPointerClick and one outside its half-size bounds does not. It should also check that "call" with an unknown name reports the new message.